The Prirorio SDK code that builds payrun disbursement lines does not line up with the current enum member names. It assigns line types as Check and Deposit, and it imports namespaces it does not use. The file should compile against the current disbursement line type names and carry only the imports it needs. Building each check or deposit line should behave exactly as before.

This code creates a PrirorioPayrunDisbursementLine child entity for each check and for each deposit. Check lines get LineType Check and CheckNumber. Deposit lines get LineType Deposit along with SequenceNumber, TransitNumber and AccountNumber. The enum PrirorioPayrunDisbursementLineType is probably now named with CheckLine and DepositLine members, so the old references need updating. The same kind of rename is happening elsewhere: TaxableEarning, None and Unknown replace Taxable, Unassigned and NoServiceTierDefined. I also drop the Prirorio.Office and Prirorio.Sdk.Data.Employee usings. In another file, Employee is becoming ambiguous and is being fully qualified as Prirorio.Sdk.Data.Definitions.Employee, so trimming stray imports here helps avoid similar clashes.

I rename at the call sites and do not keep old aliases. Duplicate enum values would invite mismatched comparisons. I still need to check whether anything persists these enum values by name rather than by number, because a rename would then break reads of stored data. A test should confirm that check lines come out as CheckLine with the check number set, and deposit lines as DepositLine with routing and account details set.